The unequip behaviour for pet clothing keeps its spawned loose item in a private field called `stuff`. That name says nothing about what the field holds. Anyone following the pointer-down and pointer-up flow has to trace assignments to learn that it is the draggable copy of the garment placed in the room. Please give the field a name that says what it is, so the unequip-and-drop logic is easier to read and maintain. Behaviour must not change in any way.

In this class, pressing on an equipped garment instantiates a fresh item from the library under the house's items parent. The code positions it at the mouse and starts its drag through `dragAndDrop.OnPointerDown`. It then registers it with `houseSetUp.main.addItem` as a "current" item, having already stored it in the field `stuff` right after instantiating it. On release, the garment is removed from the pet through `remOneCloth`. The code then calls `OnPointerUp` on the stored object's `dragAndDrop` and on its `clothesScript` if it has one, and assigns the current room to the room of its child `itemInfo`. The field is the one link between the press and the release, and "stuff" hides that. A reader can easily mistake it for the worn garment or for `tohide`.

I'm renaming it to `looseCopy`. That marks it as the detached, draggable duplicate, as opposed to the equipped original this component sits on. The field is private, so no other code can refer to it by name. Every use sits in this class: the declaration, the assignment after `Instantiate`, the `addItem` call, and the release handling. In the press handler I pass `looseCopy` to `addItem` rather than the local `newitem`. Both hold the same reference at that point, so the argument is unchanged.

This is a pure rename with no change to control flow or ordering. `remOneCloth` still runs before the drop handlers, as the existing comment requires. One oddity stays as it is: if release somehow arrives before any press has set the field, it is still unset. No new test is needed, but manually unequipping a garment and dropping it in a room should behave exactly as before.